When the client reads a block's original from the iFIX database, blocks with no old block type are read with the wrong type. Also, a duplicate tagname whose block type differs never reports that mismatch on the block. Both should behave correctly so users see real conflicts.

Today readBlockType falls back to block.BlockType only when OldBlock_BlockType equals EBlockType.UNKNOWN. A block that never had an old type set probably carries EBlockType.None, because the block class leaves OldBlock_BlockType unset. So the check fails, and the original is read as type None instead of the block's own type. The sentinel has to be None, matching the tagname fallback, which already treats an empty OldBlock_TagName as "no old block". I need to confirm the enum's default member is None, and check whether anything still assigns UNKNOWN deliberately.

In the duplicate-tagname branch, I set blkClientError.EdaStatus to DuplicateTagname_BlockTypeMissmatch. But the earlier read of the original block replaced the block's error chain, so that error object is no longer attached and the status is lost. I will put it back into block.BlockClient_Error.LowerLayer.LowerLayer. Whether that depth always exists after the read still needs a look. Tests should cover two cases: a block without an old type is read with its own type, and a type mismatch shows up in the block's error chain.